Several tests read the saved Global.settings file from the data folder by building the same path to it inline. The tests want one shared way to read the saved settings, so each test is shorter and the file's location is defined in one place.

Right now the two assertions in this test file that check what got persisted both call File.ReadAllText on Path.Combine(RadiumApp.DataPath, "Global.settings"). One checks that "<string>/second</string>" was written after an app update. The other checks that "<PreviousStartupArgs />" was written after a normal launch. At least one other test builds the same expression before asserting on IsFirstRun and LastClientVersion. If the settings file name or folder ever changes, every copy has to be found and changed.

I plan to give the shared test base a protected static SavedSettings property, next to Output and Settings, that reads the file. Both assertions here then use it. A property fits better than a helper method because it sits alongside the existing Output and Settings accessors. Each access reads the file fresh, so the timing stays the same: the file is still read only after DidFinishLaunching or the shutdown has saved it. The other tests that read the file switch to the property as well. The assertions themselves do not change, so the tests should pass as they do now.